The Halloween reward dialog has two bugs. It sometimes shows the wrong background size, because the layout follows the reward entry count and not the number of gift icons actually displayed. Closing it repeatedly can grant the rewards more than once. The background should match the visible gifts, and rewards should be granted once per dialog.

Right now the dialog passes rewardGift.Count to ShowBoxAni. That count includes reward types that get skipped and never produce an icon. The animation picks the one- or two-gift background from that number, so it can disagree with what is on screen. giftObjects holds the icons that were actually created, so its Count is the right input. I'll replace the old comment that warned about the mismatch.

Close has the same kind of problem. It returns early unless the animation has finished. After that it calls base.Close and then grants the whole dictionary. Nothing resets isAniFinished, so a second close, for example a double tap, passes the check again and grants the rewards twice. I'll clear isAniFinished right before base.Close. That reuses the existing guard rather than adding a separate "claimed" flag. Another dialog with the same close-then-claim pattern needs the same reset.

Tests should cover three things: a reward set that includes a skipped type shows the background for the visible icon count, a second Close call grants nothing, and reopening the dialog lets it close normally again.